The Jobs C troop tests cover only hiring from UnitBuy, unit info and the hire queue, plus one check that hiring without enough wood shows a message. The rest of the troop flows have no end-to-end coverage. These are upgrading a unit at the War Academy, healing wounded in the hospital, and sending garrison troops to the shelter. The missing-crystals path for a heal is also untested. All four should be driven the way a user drives them, through the HUD, and should check both the screens shown and the requests sent to the server. Regressions in these screens would then be caught.

The test class now has one data helper, LittleWood. It rewrites store_wood from 1234 to 10 in 2010.json and 2011.json. It backs one negative test, which clicks BuyButton, sees NOT_ENOUGH_RES_GO_TO_PREMIUM, and asserts no "getter 100 " went out. The class header comment lists only UnitBuy, UnitInfo and UnitBuyQueue. The upgrade screen (UnitUpgrade), the hospital reached through Constr → BuildingAgregator, and CityArmy's shelter send have no coverage. Those are the missing parts of job C.

For C2 I open Armies → ArmyCategory/Upgrade and pick Horseman. I wait for the title and the stub's upgrade costs and time: Silver 80, Iron 150, 00:15:00. Then I click DefButton and expect a ProgressFrame. I assert the server saw "getter 70 1502 1504", which carries the academy and the research. That pins down both what the screen shows and what is sent.

For C3 and C4, one test runs the heal and then the shelter, because the heal changes the troops the garrison shows. The path to the hospital is long: the Constr tab, the Agregator category, Tab4, the 1503 entry clicked twice, then Tab2. I keep it as one pipe-joined string and split it into steps, since the negative test needs the same path. The stub hospital shows Archer with FullCount 4. Sliding the scrollbar to 0.5 gives ChosenCount 4, FullCount 3, ForResCost 4 and 2002Need 0. I take the exact figures from the stub data as the screen reports them rather than deriving them. The heal is free here, which the comment ties to being below 10000 wounded. After the resource heal I close the hospital and open UnitBuy's Tab2, the city army. Archers should now show UnitCount 8 and AtkCount 405, with a SendToShelter button. The heal request must read "getter 103 1 1503 0 {\"1\":4,\"3\":0}". Then I click SendToShelter, tick troop3's tumbler and click Send. That should go out as "getter 102 1 1 [3]", and the screen should come back to showing SendToShelter.

The tumbler click needs the Host side to set up "UI Root/CityArmy/UnitCard/tumbler" as a UITumbler, starting inactive. The cloned troop cards then carry a working check box. I set that up alongside the test.

For the missing-crystals check I widen the poor-city data instead of adding a second data helper. LittleWood becomes PoorCity, and beside the low wood it adds a 2055.json with 20000 wounded spearmen. At that count the heal is no longer free, and its crystal cost of 300 exceeds what the stub user has. The existing negative test becomes TooFewResourcesOrCrystalsShowTheirMessages. It keeps the wood check, closes Header3, opens the hospital, waits, slides, and clicks ForGoldButtonSmall. It expects Cost "300" and NOT_ENOUGH_CRYSTALS. Besides "getter 100 ", it asserts that no "getter 103 " was sent. One run covering both shortfalls keeps the class from paying for another startup. The risk is that 2055.json's format has to match what the client parses for wounded; I still need to check that against the real stub's shape.

Edge cases are mostly timing. The hospital's list populates asynchronously, so the negative path waits before sliding. The shelter send waits after clicking SendToShelter so the cards exist before I toggle one. Because the 103 request is sent in the same run before the army screen is read, the archer count of 8 shows that the heal's returned troops were applied. The class comment grows to name the new screens.